The online pages still refer to shared models through a `RestfulApi` alias and spell out fully qualified page types like `RenriTec.Pages.Online.Issues.Index`. That makes the code noisy and inconsistent. Models should be referenced by their real `PriveRa` namespace, and names should be short where the namespace already resolves them.

Today the startup page builds its version model as `RestfulApi.Offline.Models.XvmVersion`, which only resolves through the global using that maps `RestfulApi` to `PriveRa`. For the Issues app, both the startup menu render and the Issues menu item's `TargetType` use the fully qualified `RenriTec.Pages.Online.Issues.Index`. This file is in `RenriTec.Pages.Online`, so `Issues.Index` already resolves to the same type. The extra qualification only adds noise. I'll point the version model at `PriveRa.Offline.Models.XvmVersion` directly and shorten both Issues references.

Dropping the alias from the global usings file is the real change. Every other file that still says `RestfulApi.` has to switch to `PriveRa` or to an imported short name, or it won't compile. The Activities pages need that, and other files probably do too, so I need to search the whole project. There is one risk with `Issues.Index`: if some `Issues` type or namespace closer in scope exists, the short name would bind to it instead. That needs a look. There is no behaviour to test. A clean build, plus checking that the Issues menu still opens the Issues index page, is enough.